The date-range filter on the billing-date search (and similar search screens) depends on the machine's regional settings. Picker values are placed into the SQL text in whatever format the current culture produces. On some locales the database misreads them or rejects them. The filter should select the same dates whatever the client's culture.

When xfChbIsWithTime is checked, the where clause is built with string.Format. It compares dbo.FormatDate(ProcessDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two arguments are xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value, which are raw DateTime values. Formatting them this way calls DateTime.ToString() under the current culture. The literal the server receives is therefore something like "3/4/2024 10:15:00" or a day-first form, with localized separators and time. SQL Server then has to guess the order of day and month, so the range can be wrong or the conversion can fail. I will format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language setting. Dropping the time part is fine here, because FormatDate already reduces both sides to dates.

I could switch to parameterized queries instead. The filter is assembled as a plain string and probably passed on that way, though, so I will keep the existing structure. The same pattern appears in several other screens: the copy dialog and the scrap, extend-work, QC, MPS and man-arrange views. All of them need the same fix. A test should run under a day-first culture and check that the generated literal is yyyyMMdd. It should also check that a one-day range where start equals end still matches records from that day.